The calMult helper, and similar spots across the com.garretra.text formatting code, use opaque local names like num, num2 and num3. That makes the decimal-place multiplier logic hard to read and review. Locals should get names that say what they hold, with behaviour unchanged.

calMult finds the first "." in the string. For each digit that follows, it multiplies a running value by 10.0. It stops at the first non-digit and returns 1.0 if there is no dot. So "12.345" gives 1000.0. The names num, num2 and num3 hide this: one is the multiplier, one is the dot position, and one is the current character. I'll rename them to mult, dot and ch. I'll leave the control flow alone, including the int/char casts and the Character.isDigit call. That keeps the output byte-for-byte the same, and the NoInlining attribute stays where it is.

The same kind of renaming is going through the sibling classes in this namespace: the format lookup table, pattern delimiter substitution and range segments. The change stays purely cosmetic. Tests should pin down that calMult still returns 1.0 for input with no dot or a trailing dot, and 10^n for n fractional digits. They should also cover that counting stops at the first non-digit after the dot.